The response-handling code is cluttered with explicit casts of `this` to `QuickBooksConnector` every time it reads the product name, even though the object already exposes `GetProductName()` directly. The same casts appear several times in single expressions, which makes the XPath and tag-building code around sign-on checks, result parsing and response handling hard to read and review. Please clean these up so the code reads naturally, as part of the wider tidy-up of needless casts across the library. Parsing behaviour, XPath strings and rebuilt XML must stay exactly the same.

Right now every place in this class that needs the product name calls `((QuickBooksConnector)this).GetProductName()`. That happens in `HandleResponse`, where it checks whether the response contains the opening product tag. It happens in the sign-on ticket status check and in the `SetXPath` call inside `ParseForReturnedObject`. It also happens in `ParseResults`, both where the message-set prefix is built and where `insertOut` wraps each item back into `<Product><ProductMsgsRs>…</ProductMsgsRs></Product>`. It shows up once more in the second response handler, which sets `ResponseXml`. Some expressions repeat the cast four times. The cast adds nothing. This class is already a `QuickBooksConnector`, or is reached through one, so `this.GetProductName()` reaches the same method.

I am dropping the cast and calling `this.GetProductName()` directly. I am not caching the name in a local or a field. That would be a real structural change, and it would also raise the question of whether the name can change between calls. Keeping each call where it is means the strings these expressions build are exactly the same as before. The other files in this sweep follow the same pattern: casts on `this`, on `qbCOM`, on `obj`, on `value`, on `null` arguments and on exceptions passed to `ReportError` are removed, and nothing else changes. One cast in the request-checking code is kept, the one in front of `IsQbpos()`. That tells me to remove a cast only where the member resolves without it, not across the board.

The edge case I care about is member lookup. A cast on `this` can matter if this class, or a base between it and `QuickBooksConnector`, declares its own `GetProductName` that hides the connector's version. In that case the bare call would bind to a different method. `CreditMemo` already has a `GetProductName()` that returns an `ItemList`, so that kind of name overlap does exist in the project. I still need to confirm that nothing along this class's own hierarchy declares one. If the method is virtual, the cast never affected dispatch anyway. If it is not virtual, only the static type matters, so I only need to check this class's ancestry, not its subclasses.

Nothing else in this file needs to change. For testing, I want to pin down the observable strings. Feeding a response wrapped in the product root tag should still go down the parsed path. The XPath for the messages set should still be "/Name/NameMsgsRs". Each stored `ResponseItem` should still get the same `insertOut` wrapping. The existing response-parsing tests should pass unchanged.